The private collider field in the Obstaculo component is misspelled as "CollideraOstaculo". That makes the code harder to read and search, and it doesn't match the sibling field ColliderMuro. Give it a correctly spelled name without changing any behaviour.

In Start, Obstaculo stores its own collider in a private field named CollideraOstaculo. It finds the collider of the object tagged "Pared 3" and puts it in ColliderMuro. It then calls Physics.IgnoreCollision between the two so obstacles pass through that wall, and schedules Destroy after tiempoVida. The field name is a typo. It doesn't follow the Collider-plus-noun pattern that ColliderMuro uses, which makes the field easy to miss when searching for the obstacle's collider.

I'll rename the field to ColliderObstaculo and update its two uses in Start, the assignment and the IgnoreCollision call. The field is private, so nothing outside the class can reference it. Unity only serializes private fields marked SerializeField, and this one isn't marked, so no scene or prefab data depends on the name. Nothing changes at runtime. The wall lookup still uses the null-conditional, so IgnoreCollision can still receive a null ColliderMuro when no "Pared 3" wall exists. That behaviour is outside this rename. A quick check that the project compiles and obstacles still pass through the wall is enough.